When loading timers for a serial number from the Firebird database, any error during the query leaves the transaction that was begun still open. The error message is shown, but the connection keeps a dangling transaction. A failure should roll that transaction back so the connection stays usable.

LoadTimers begins a transaction on miaConn inside the try block and runs the SELECT on SP_TIMERS through mioCmd with that transaction. The catch block only shows e.Message in a MessageBox. Because trans is declared inside the try, the catch cannot reach it, so when the query or the fill fails, the transaction is never ended. It probably stays open on the shared connection, which can get in the way of later work on it.

I'll hoist the FbTransaction declaration above the try, initialised to null, and assign it where BeginTransaction is called now. In the catch, I'll roll back before showing the message. The null check matters because BeginTransaction itself may be what throws, and then there is nothing to roll back. Rollback could also throw if the connection is broken; I'm leaving that as is for now. The success path stays as it is. A test should force the query to fail and confirm that the connection can begin a new transaction afterwards.